A database object cannot yet create itself on its server. It should run its commander's create commands, which drop an existing database of the same name first. If it has no database number, it should take the next free one in the domain. The new persistence tests need this to stand up a root database.

The Database class can already run single commands through ExecNonQuery, where a leading '?' ignores an error and "<setdb>" switches following commands into this database. There is no method yet that builds a whole database, so whoever sets one up has to repeat the command sequence by hand. The commander hands out the create commands one at a time by index, and I will loop until it returns null, passing each command to ExecNonQuery. Any error-ignoring and database switching then stays in the command text, where ExecNonQuery already handles it. I expect the drop-before-create to come from those commands too, probably with the ignore prefix.

Order being 0 means no number has been assigned. In that case I take the highest Order among The.Domain.Databases and add one. If the domain has no databases, the result is 1. If this database is already in the collection with Order 0, its own value does not count. Any Order other than 0 is kept as it is.

A test should create a fresh database on the local MariaDB, check that it can be used, and check that a second run replaces it. It should also check the numbering: a database with Order 0 gets the highest Order in the domain plus one.